When the field factory has no shared vendor address cache, every VendorAddressSearchField it creates loses its own cache, which becomes null. A missing shared cache should leave the field's own cache in place, so vendor address lookups keep working and stay cached.

Right now the factory's else branch builds a VendorAddressSearchField with an object initializer that always assigns VendorAddressCache from the factory. The comment even says so: if the factory was given no cache, the field's cache is set to null. This overwrites whatever cache the field's constructor set up. So a factory configured without a shared cache produces fields with no cache at all, which probably leads to null references or to losing caching wherever the field uses it.

I'll build the field first, then assign the shared cache only when the factory's VendorAddressCache is non-null. That keeps the sharing behaviour when a cache is provided and falls back to the field's own cache otherwise. I'll also update the comment to say the field keeps its own cache. A test should pin both cases. With a shared cache, the created field's VendorAddressCache is that same instance. With none, it is non-null and not replaced.